The device communication code finds a lost proxy connection by casting the response code to an integer and comparing it with the bare number 904. The same check appears in the HPDevice GetRequest, PostRequest, PutRequest and DeleteRequest paths, in the batched request loop, and in several product-information checks elsewhere. The magic number hides what the condition means and is easy to mistype. If the code's value ever changes, the copies can also drift apart. Each check should clearly say "proxy connection error", so every caller detects a dropped device connection the same way.

Each request path in HPDevice casts DevResponse.ResponseCode to int and tests it against 904. That happens after GetRequest, PostRequest, PutRequest and DeleteRequest. On a match it clears _deviceConnected and _transportStruct.Connected. In the batched loop over requestObjects, a match sets deviceDown instead. The product-information checks in the other file use the inverse test, != 904, before they parse documentResponse.ResponseBuffer. The logic is right, but the number carries no meaning, and it is repeated in many places.

ResponseCode already has an enum type, DeviceResponse.ResponseCodeEnum, and that enum has a PROXY_CONN_ERROR member. The cleanest fix is to compare against that member directly and drop the cast. I could add a helper such as IsProxyError on the response, but that adds API for a one-line comparison. Comparing against the enum keeps each condition readable where it stands. I need to confirm that PROXY_CONN_ERROR really has the value 904. If it does, behaviour is unchanged. If it doesn't, this is a behaviour change, and I should look closely at every caller rather than treat it as a rename.

The null checks stay where they are: DevResponse != null, and in the loop tempDev.DevResponse != null. Short-circuit evaluation still protects the enum access. Inside the HPDevice namespace scope, DeviceResponse.ResponseCodeEnum resolves directly. The other file needs the qualified HPServiceCommunicator.DeviceResponse.ResponseCodeEnum.PROXY_CONN_ERROR. I should also search the project for any remaining 904 literals, or casts of ResponseCode to int, so that no copy is missed.

A test should pin down a few behaviours. A response whose code is PROXY_CONN_ERROR must mark the device disconnected in all four single-request methods and set deviceDown in the batch path. Any other code must leave the connection flags untouched. The product-information checks should reject a proxy-error response even when its buffer is non-empty. A null response must keep skipping the checks without throwing.